The entity base class for table rows does not work yet. Loading or saving any dossier entity fails because `QueryNewKey` and `EnableOptimisticLocking` throw `NotImplementedException`. A new entity also has no row structure behind it, so it has no columns for its properties to read or write. Every entity should carry a complete row of its table, with all columns and integer key columns. Its properties should get and set values on that row, and new keys should come from the database. The dossier editor and its dependent rows rely on this base class, so they cannot work until it does.

Right now `RowBase` holds only an auto-property `DbKey` and the `mut_dat` column constant. `QueryNewKey` and `EnableOptimisticLocking` both throw `NotImplementedException`. Nothing builds a `CDbRow` for an entity, so derived entities have no storage for their column values. The dossier service is being written to create a fresh `Antragsteller`, `AntragstellerAlbv`, `Adresse` and similar objects, and to read and write dependent rows, so it needs each entity to come with a ready row.

I'll give `RowBase` a protected constructor that takes the table name and its key column names. It adds each key column to a new `CDbKey` as an `int` key element, builds the row and marks the entity as new. The parameterless constructor stays for callers that supply `DbRow` and `DbKey` themselves. A public static `CreateRow(tableName, key)` builds a `CDbRow` with `Program.s_dbObjectFactory` and adds a nullable value for every column that is not already part of the key. It is public because the dossier service probably also needs raw rows for its per-type lists. Derived entity properties then go through small `Get<T>` and `Set` helpers keyed by column name. I won't hand-list columns in each entity, because that would duplicate the schema in dozens of classes and drift from it.

To learn the columns I run `SELECT * FROM table WHERE 1 = 0` and read the names and field types from the reader. This costs one round trip per table for the life of the process, because the result goes into a static dictionary. The dictionary is guarded by a lock, since entities may be created from more than one thread. The lock is held while the query runs, which is acceptable because each table is queried only once. I dispose the command and its connection after the read.

`QueryNewKey` delegates to `DbKey.QueryNewKey` with the row's table name and the factory. For optimistic locking, `CDbRow` already refuses to update a row whose `mut_dat` changed in the meantime, so `EnableOptimisticLocking` becomes a no-op. It has to stay, because existing callers invoke it. One edge case: `Get<T>` does a direct cast, so reading a DBNull or null value into a non-nullable `T` will throw. Derived properties should therefore use nullable types for columns that may be empty. Every key column is typed `int`, which fits the integer id keys these tables use.

Tests should check several things. A new entity's row contains every non-key column of the table exactly once. Key columns are not duplicated into the row's values. A second construction on the same table does not query the schema again. Values set through `Set` come back through `Get<T>`. `QueryNewKey` fills the key. `EnableOptimisticLocking` no longer throws.